Moving a contract type's field group up or down damages fields whose text holds a markup character. A description such as "Rent < 5000" does not survive the group move intact. Reordering groups should change only the order of fields and keep every field's text exactly as stored.

When the group order is saved, the action loads the contract type's Metadata, runs it through HttpUtility.HtmlDecode, escapes every '&' as "&amp;", and parses the result with DataSet.ReadXml. The fields are then probably written back from that table. The stored metadata is XML whose '&' characters are bare, so a field value holds something like "&lt;" in its stored form. HtmlDecode turns that into a real "<" before parsing. That either breaks the XML or hands the table a decoded value. Either way, what gets written back no longer matches what was stored.

I plan to drop the HtmlDecode and keep only the '&' escaping. Each "&lt;" then becomes "&amp;lt;" and reads back as the literal stored text "&lt;". Values round-trip unchanged without my having to guess how they were encoded. I will add a comment explaining why the escaping alone is enough. The write-back path below probably needs a look to confirm it does no decoding of its own.

A test should add a field with a description containing "<" to a second group, then move that group up. It should assert three things: the save reports "Group Saved", the fields reorder to Rent before Title, and the description matches its value from before the move.